Horizontal battens on the outside profile, spaced with the to-a-target distance option and a start offset, stop too early. Near the end there is a gap wider than the target spacing. Every gap between battens should stay at or below the target, whatever the start offset is.

In the stancion loop, realDistance is measured from beginSegment to the end line. beginSegment is already shifted by StartOffset. The gap count comes from a ceiling of realDistance over the target, so gapDistance never exceeds the target. But the counter `distance` starts at `_plate.OutsideProfile.StartOffset`, not at zero. The loop condition `distance + gapDistance < realDistance` therefore runs out about StartOffset too soon. The last battens are never placed, and the final gap up to the end line grows past the target. The offset is counted twice. The fix is to start the counter at 0, since realDistance already excludes the offset. Subtracting the offset from realDistance again would only repeat the same mistake. The strict less-than stays as it is, so there is still no duplicate batten at the end line. The comment beside the loop needs rewording so it gives the right reason.

The test should build a horizontal outside layer with DistanceOption 3 and StartOffset 600. With the offset equal to the target, the early stop should show up clearly. The test collects the distinct Z heights of the PANLAT beams in order and asserts that each consecutive gap is at most 600. This probably covers the gap up to the end-line batten too, if one is placed there.